Editing the channel tree goes wrong in two ways. When I add channels with a folder selected, the tree view shows them at the end of the folder, but the saved tree record puts them in a different slot. With an empty folder, adding may not work at all. When I take a channel out of the tree, the "in tree" column changes for whichever channel is highlighted in the channel list, not for the channel I removed. A saved and reopened tree should match what I saw, and the list should mark the channel that was actually removed.

In bt_right_Click, a folder node as the target sets selected_node_entry to 1 for an empty folder and to entries_count_old otherwise, and sub_node stays False. The array side takes this value as a 1-based slot. The tree side adds the new node at the end of the folder, takes it out, and puts it back with Insert(selected_node_entry, ...). For a folder with entries, the tree puts the node at index entries_count_old, which is the end. The array puts it at slot entries_count_old, one before the end. So the view and the record differ, and the saved file does not match what is shown. For an empty folder, Insert(1, ...) on a collection that was just emptied is past its end and probably throws. The summary also says "near its end", which describes this behaviour.

The fix is to make the folder case mean "append". selected_node_entry becomes entries_count_old + 1, and the tree insert uses selected_node_entry - 1. That is the same 1-based to 0-based step the channel branch already uses, as its comment says. An empty folder then gets slot 1 and index 0, and a folder with n entries gets slot n+1 and index n. Both agree. I'll change the summary to say "appends at its end".

For the remove handler, when a channel node is selected it marks Channel(Convert.ToInt32(listview_channel.SelectedItems(0).Text)).m_ChInTree as "???". That is whatever the list has highlighted, which need not be the channel being removed. It also probably fails if nothing is selected in the list. The removed entry is ChannelTree(selected_node_folder).m_ChannelsInTree(selected_node_entry). I'll find the matching channels by comparing m_SatPosition, m_SID, m_TID and m_NID against each Channel(i).m_ID for i from 1 to Header.m_ItemCount, and mark each one that matches. This has to run before the entry array is rebuilt, so the entry can still be read. Since i is reused right after as the new count, the loop must finish before that assignment.

The tree node moves call TreeView_ChannelTree.Nodes(0).Nodes.Remove(node) on a node that belongs to a folder, or TreeView_ChannelTree.Nodes.Remove on a folder that belongs to Nodes(0). Either way, the node is taken out through a collection it does not directly belong to. The comment on the other form file says that works, but I'd rather not depend on it. Calling node.Remove() detaches the node from its real parent and reads plainly. I'll make that change here and in the up, down and move-to-top code in the other form file.

A test should build a new tree with two folders. It should add channels to a folder and check that they appear in the order added, then move some up and down. It should remove a channel while a different channel is highlighted in the list, rename and delete folders, then save, reopen, and compare the shown tree. It should check the "in tree" column per channel, so the removed channel shows "???" and the highlighted one shows "No". Folders with no children need the shown text trimmed.